Calling GetParentId on a root report group in the PostgreSQL wrapper throws, because a root group has no parent. Callers should instead get Guid.Empty for a root group, so that walking up the group hierarchy works without catching exceptions.

GetParentId runs the "GetParent" query through ExecuteScalar, calls ToString on the result, and passes that to new Guid. For a root group the parent column is NULL. The existing doc comment already says this turns into an empty string and makes new Guid throw. If ExecuteScalar returns a plain null, the ToString call itself throws first. So any caller that climbs the hierarchy to the top gets an exception instead of a clear "no parent" answer.

I'll keep the scalar in a local and return Guid.Empty when it is null or DBNull.Value. Otherwise I parse it as before. Catching the FormatException instead would hide real data problems, so checking the value is better. I'll also update the doc comment to describe the new contract. Callers that relied on the exception probably need a look. A test should check that a root group gives Guid.Empty and a child group gives its parent's id.